The threaded cine-to-AVI wrapper in the media code depends on pieces that do not belong in the media library: a deployment settings service for its encoding timeout, and a legacy logger that takes tracking-type codes cast to a log level. Its background worker also calls the async flavour of the AVI conversion rather than the plain one the rest of the media code uses. The wrapper should read its timeout from ordinary application configuration, log through the same logging API as its sibling conversion code, and still run only one conversion at a time, so it can stand on its own.

Right now CreateAVIFromDicomFileAsyncThreaded gets its timeout from PelvoNo.Deployment.CoreSettingsImpl.Connect().GetValue("CINE ENCODING TIMEOUT", ...), falling back to DEFAULT_ENCODING_TIMEOUT. Its background work waits on conversionSignal, then calls CreateAVIFromDicomFileAsync and assigns the outcome to Ret. The completion handler logs every outcome (cancelled, error, result log lines, unknown, and failure while checking) through PelvoNo.Logging.Logger.MLog, casting PCTypes.PC_TRACKING to a LogLevel. After that it sets the signal so the next queued conversion can start. This ties the media code to a deployment settings layer and to a tracking-type enum that the surrounding conversion code does not use. The sibling code logs with Logging.Log.Error(level, message, message), and its WebM path calls the synchronous CreateAVIFromDicomFile.

For the timeout I'll use System.Configuration.ConfigurationManager.AppSettings with the same key, and fall back to DEFAULT_ENCODING_TIMEOUT.ToString() when the key is absent. That keeps the default behaviour and removes the dependency. One edge case is a key that is present but empty or non-numeric. Convert.ToInt32 will throw there, and I'm not sure the old GetValue behaved the same way, so that needs a look. Any deployment that set this value in the old settings store will also need it in the app config. The loading code probably has to reference System.Configuration.

The worker change matters more than it looks. The DoWork body already runs off the caller's thread and holds the one-at-a-time signal. It should run the conversion to completion before its result reaches the completion handler. If the async variant hands back a pending task, the handler could release the signal before encoding finishes, and two conversions could overlap. Calling CreateAVIFromDicomFile directly keeps that guarantee and matches what the WebM path does. I'm not wrapping with .Result or GetAwaiter: the plain method already exists, and that wrapping adds nothing.

For logging I'll switch each MLog call to PelvoNo.Logging.Log.Error with LogLevel.Trace, passing message, short message and, where there is one, the exception. Trace stays closest to the old tracking category, so these diagnostic lines are not promoted to real errors. The other file drops its trailing eType argument, but here the fourth argument is an exception. I still need to confirm that Log.Error has an overload taking an Exception in that position. Once nothing else in this file uses the PCTypes and Deployment references, they can go.

A test should pin down several things. The timeout falls back to the default when the key is missing and honours an override when it is set. Two back-to-back conversions never overlap, meaning the second starts only after the first's completion handler has set the signal. Cancelled, errored and successful runs each produce Trace-level entries, and the result's Log lines are written one by one. The signal is still set even when inspecting the result throws, so the queue cannot stall.